When a view's XML is produced, its RecurrenceRowset attribute carries the view's Scope value instead of whether the view uses a recurrence rowset. Anyone reading that attribute gets a wrong value. It should say TRUE or FALSE, taken from the view's actual RecurrenceRowset setting.

The code building the view node creates a RecurrenceRowset attribute, appends it to viewNode, and then sets its value to view.Scope.ToString(). The comment even says the value comes from Scope and not from RecurrenceRowset. So the attribute holds a scope name rather than a boolean. Consumers that expect TRUE or FALSE for this attribute probably misread it or fail to parse it. The fix is to read view.RecurrenceRowset and write "TRUE" or "FALSE" in uppercase. That matches the casing CAML usually uses for boolean attributes. bool.ToString() would give "True", so I'm spelling out the strings myself.

Setting the value after the append still works, because the attribute is live on the node. I'll keep that order and fix the comment so it describes the new source. The Calendar branch and the type attribute stay as they are.

A test should build XML for two views, one with RecurrenceRowset true and one with it false. It should assert the exact strings "TRUE" and "FALSE", and check that the attribute no longer follows Scope.